The pending-order and pending-trade-detail page tests only check the one order the test places itself, so the rest of each grid is never verified. Now that the seed data holds the user's resting A001 orders and a trade against them, a wrong price, quantity, remaining balance, status text or trade link on those rows would go unnoticed. The pending-order grid should show each order's remaining balance and a partly-filled status. The trade-detail grid should tie each trade to the right pending order. The tests should check every row against the server, plus the known seeded values.

Right now the pending-orders test checks that the grid keys, read by "PendingNo", match the server's order numbers through Same. Then it picks out only the order the test submitted, `mine`, and compares its price, quantity and status text. The pending-trade-detail test does the same thing. It checks the key set by "TradeNo", then looks at the one trade whose OrderNo equals `pending`, asserting PendingNo, OrderNo, TradeUserID against Other, and TradeQuantity. Every other row is only checked for being there, so a column mapping bug that hit other rows would slip through.

This matters more now that the seed is richer. As I understand it, the user has a resting buy of 10 and a sell of 10 on A001, and 1002's seeded buy takes 4 of the sell at 100. That gives us a row whose state is not simply "pending". It should show the second entry in ResourceFields.OrderStates and a remaining balance of 6. Nothing checks the BalanceQty column at all today, so I want the grid to expose it and the test to assert it.

My plan is to loop over every server order and compare each row's PendingPrice, PendingQuantity, BalanceQty and Status to that order's values. For Status I keep the existing `Status - 1` index into OrderStates. On top of that loop I add fixed checks on the seeded rows, so the test doesn't just compare the page against whatever the server returns. I find the A001 buy and sell with Single, keyed on CommodityID and BuySell. The buy must read OrderStates[0], and the sell must read OrderStates[1] with BalanceQty equal to 6L. Using Single also catches a seed that accidentally has duplicate rows. The literals need the right boxed types, long for quantities and double for price, or Assert.Equal on the object will fail. That typing still needs a look against how the data table columns are defined.

For the trade details I keep a Contains check so the trade from the test's own order is still there. Then I walk every trade: PendingNo must equal the trade's OrderNo, OrderNo must equal its PendingOrderNo, the counterparty must be Other, and TradeQuantity must match. For the seeded A001 trade I get the expected pending number from app.ServerOrders(), filtering on OrderType 2, A001 and sell. I also assert 4L for quantity and 100d for TradePrice. The assertion that every trade's user is Other only holds if all seeded trades against this user come from that account, which I believe is true of the seed.

Other files have to change with this. The seed needs to create these orders and the trade. The pending-order query needs to fill a BalanceQty column. The partly-filled status has to come through correctly. The tests should pin all of that down.